The MathML writer classes in quaberia sit on a base type and members with opaque names: LC, qD, us and aE. This makes the rendering code hard to read and maintain. I want these central names to say what they do, with the output kept exactly as it is.

Every writer, VF among them, derives from LC. Each overrides qD to build its MathML, fetches children through us(), and casts each child back to LC to call qD recursively. VF emits round( child ) as an mrow only when us().Eba() is exactly 1, and otherwise returns an empty string. The names say nothing, so I am renaming LC to OpenMathWriter, qD to toMathML, us to getArguments and aE to wrapInRow. I am leaving helpers like WJ, AQ, TJ, pK and qK alone for now to keep the step contained.

Because this is a rename of an inherited API, it has to land everywhere at once. That means the base class, every subclass override, every cast and every call site. A missed subclass would fail to compile on override. A test should confirm the output is unchanged for VF with one child and with zero or two children, and for the other writers too.